Comments across the STATISTICA interop declarations refer to callers by bare three-digit numbers, such as "016 (Data Miner Recipe)", "013 (Stepwise Model Builder)", "023 (Weight of Evidence)", "the Reporting Table (031)" and "034 (DataMiner node models)". A reader of the code has no way to resolve these numbers, so they are noise and look like references to something that does not exist. The comments should name each caller by its plain product name. Any claim about unverified values or DispIds should be stated simply as "not confirmed", with consistent wording throughout.

Today the comments in this file name the consumers of certain members by a number plus a parenthetical name. SpreadsheetSortType's alias AscendingFromTopToBottom is attributed to "016 (Data Miner Recipe)", and InputSpreadsheet/tpInput in SpreadsheetType2 to "013 (Stepwise Model Builder)". On StaDocCollectionClass, Count, Spreadsheets and the indexer are attributed to 023, 031 and 034. The numbers carry no meaning within the codebase, and the descriptive name already identifies each caller, so the number is the part to drop.

I'll rewrite each comment to use only the descriptive name. Where it reads better I'll add a noun, as in "the Weight of Evidence solution". I'm keeping the rest of each comment intact, including "see _StaDocCollection" and "values not confirmed", since those still convey real information. The comment about sta_net_DMModel already uses a name and needs nothing. No enum values, DispIds or signatures change; this is purely commentary.

The same numbering pattern appears in sibling declaration files: the module-id enum, the spreadsheet interface and the analysis class. Those should get the same treatment so the wording matches everywhere. That includes replacing phrases like "not known from any copy" or "not known from these files" with "not confirmed". Other files probably carry the same pattern and still need a look. No test covers comment text. The only thing worth checking is that the project still builds and that a search for the old "0NN (" pattern in comments comes back empty.